Several server test classes (requirements, player, shop, social) each keep a private copy of the same boot helper. The helper starts the game against the test server and runs frames until one shared object from the sync shows up. The copies differ only in which object they wait for. We want that wait to live once in the common server test base, so new tests reuse it and don't copy it again.

Today RequirementsTests has its own private BootSynced. It calls BootOnServer and then asserts that boot.FramesUntil sees Shared.TryGet return a RequirementController, with boot.Output as the failure message. PlayerTests, ShopTests and SocialTests carry the same body. The only difference is the object they wait for: PlayerModelsHolder, IMarketOnline or AccountLinkNetworkController. Separately, BootAtLocation in ServerTests builds its Boot by hand and also sets GAME_SERVER_HTTP_PORT, while BootOnServer sets only the TCP port.

I'll give ServerTests a generic BootSynced<T> constrained to ISharedObject, so the type to wait for is passed as the type argument. I'll also have BootOnServer take the optional editor flag, set both ports, and let BootAtLocation call it. Those booted through BootOnServer will now also get the HTTP port, which should do no harm. A callback parameter is another option, but a type argument reads more clearly at each call site and matches the fact that every copy waits on a Shared lookup. I need to check that IMarketOnline and the other three types actually satisfy the ISharedObject constraint.

In this file, the two tests switch to BootSynced<RequirementController> and the private helper goes. The existing tests already exercise the shared path.